The dream list control has several problems. Reading a dream's plain text or word count creates a RichTextBox that is never released. A hover preview or any frequent caller would leak window handles. Header captions in centred or right-aligned columns are drawn in the wrong place, partly off the left edge or not visible at all. The overridden mouse-up and column-width handlers also never reach the base ListView, so anyone subscribed to MouseUp or ColumnWidthChanged hears nothing. All of these should behave properly: no leaked controls, headers aligned as declared, and the standard events raised.

Today the word count, traumTextNonRTF (both getter and setter) and notizenNonRTF each create a new RichTextBox to convert between RTF and plain text. None of them disposes it. Each one holds a native window handle once created, so repeated reads pile up undisposed controls. That is probably acceptable for a one-off read, but a tooltip that shows a row's text on mouse move would call the getter often. Wrapping each instance in a using block is the smallest fix and keeps the conversion logic the same. A shared static RichTextBox would avoid the allocations, but it would add state and thread-affinity concerns I don't want in a model class. The getters return from inside the using, so the text is read before disposal.

In the header drawing, the StringFormat alignment is switched to Center or Far, but the text is always drawn at the point Bounds.X + 3. With a point origin, DrawString centres on that x or right-aligns ending at it. Centred captions therefore straddle the left edge, and right-aligned ones end there. I will choose x per case: the left edge plus 3 by default, the middle of the bounds for Center, and the right edge minus 3 for Right. The y offset stays as it is.

OnMouseUp selects and focuses the clicked item and then returns without calling the base class. OnColumnWidthChanged only invalidates. In both cases the corresponding public events are never raised. I will call the base class at the end of each, after the existing work, so the current behaviour comes first. A test should set plain text on two dreams, hover over each row, and check that one reused preview tooltip shows the matching text each time. That exercises the disposed conversions repeatedly and confirms they still round-trip the text.